The runtime keeps caches of compiled lambdas that get emptied once they grow too large, and nothing records when this happens. When a LINQ-heavy app slows down from recompiling lambdas, we can't tell whether cache churn is the cause. We want an informational trace message, under the existing tracing setup, whenever such a cache is emptied.

TraceHelper already holds the runtime's trace methods. They write through Trace.WriteLineIf, gated by a switch, and pass the method name as the category. The general switch, _generalSwitch, covers runtime-wide housekeeping that isn't tied to persistence execution. So I'll add a small static method to TraceHelper that takes the cache name, the id of the thread that emptied it, and the maximum entry count. It writes at TraceInfo level and uses the category "TraceHelper.TraceLambdaCacheRecycle", so listeners can filter on it the way the new LINQ tests filter on "RetrievalQuery.Execute". Logging inline at each cache would spread string formatting and switch checks around. Keeping it in one helper keeps the message wording the same everywhere.

The message should say that the cache reached the maximum, not report an exact count at the moment it was emptied. The caller passes its configured limit, so that is the number we know. The thread id matters because several threads can race to hit the limit. I still need to check the lambda caches and add the calls at the points where they clear. A test can raise the trace level, fill a cache past its limit, and check that exactly one message arrives with this category and the expected cache name.